Adding a player row to the lobby list takes a roundabout route: it creates the prefab, drops to its GameObject, then looks the LobbyPlayer component back up. The same steps repeat for remote and local players. Creating a row should give the LobbyPlayer directly, with unchanged behaviour.

Right now both AddPlayer and AddLocalPlayer call Instantiate on lobbyPlayerPrefab under scrollContent, take .gameObject from the result, and then call GetComponent<LobbyPlayer>() to get back the component they need. Since the clone already comes back as a component, the trip through the GameObject and the lookup add nothing but an extra step and a possible null if the prefab lacks a LobbyPlayer. I'll have Instantiate hand back the LobbyPlayer directly in both methods and keep the Init calls and the lobbyPlayers.Add(player.id, lp) registration as they are.

This only works if lobbyPlayerPrefab is typed as LobbyPlayer. I still need to check its declaration. If it is some other component type, the field has to change and the prefab reference in the inspector probably needs reassigning. A test should confirm that each call creates one row under scrollContent showing the given name. It should also confirm that only AddPlayer records the row in lobbyPlayers under the player's id.